Reading an indexed IVI-COM property into a variable produces wrong C#. When the index itself is a variable, for example reading `supply.Register[address]` into `reading`, the generated statement assigns the result back into the index variable instead of the output variable the user picked. The result lands in the wrong place and the index value is lost. The output variable should receive the value. The tests should guard this case. They should also guard assembly analysis when a sequence has connect steps from other sources, and when code refers to ordinary framework types.

Today, when `GenerateDriverInvokeStatement` handles a property getter with an index, it checks whether `action.Inputs[0]` is a `VariableReference`. If it is, it assigns the accessor to that same input variable. A comment presents this as intended: the variable is both the index and the destination. That only works when the user wants to overwrite the index. For a step with input `address` and output `reading`, it emits `address = supply.Register[address];` and ignores `reading`. The existing test covers only a literal index (`supply.Register[7]` into `val`), so it never reaches this branch. That is how the bug went unnoticed.

The fix is to base the assignment on `action.Outputs[0]` and keep the input only as the index expression. I could have special-cased "input and output are the same variable", but the output slot is what the user names as the destination. Keying on it is simpler and still covers that case, since the output would then be the same variable anyway. The new test builds the action with `Do("IIviDCPwr/get_Register", 0, 0)` plus one input and one output variable. It asserts the exact string `reading = supply.Register[address];`, which fixes both the target and the index.

I'm in this test file anyway, so I also want to widen the analyzer test. I add a `ConnectStep` for a different source manager ("Other", "other-command-set") ahead of the IVI connect. `Analyze` should probably skip steps that aren't IVI-COM. With that step present, the expected namespaces and assemblies for the simulated DC power supply should not change. That exact behavior still needs a look in the analyzer.

I also want one case that needs no driver at all. I pass the framework directory, taken from `typeof(object).Assembly.Location`, and code that creates a `System.Threading.Thread`. The result should include `System.Threading`. I assert with `Contains` rather than exact equality, because other framework namespaces may legitimately appear. The existing null-result assertions for `int count = 1;` stay as they are.